The scan window no longer builds against the current shared libraries. Namespaces, the periodicity and timeframe-filter enum members, and the VisualTrader control interfaces have all been renamed or merged. Separately, on systems that do not know Windows time zone ids, such as Mono on Linux, the form cannot even be constructed because the Eastern time zone lookup throws. The form should compile against today's libraries and open on Windows and on Mono/Linux alike, with no change in behaviour for existing Windows users.

Today the form's constructor sets m_tzEastern with TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time"), and nothing catches the result. Its own comment says a missing id throws TimeZoneNotFoundException and stops the form from being built. On Windows that never happens. On Mono under Linux the zone is known only by its IANA id, so the window never opens. The rest of the file targets library surfaces that have moved. It holds six VisualTrader control fields, each typed to a different versioned interface, from VTBase70.IOTLanbeTro up to DorbeTor.IOTLanbeTro. It uses enum members such as DayPeriodicity, MinutePeriodicity, TF_ANY and PeriodicityNone. It calls global::RTUtils and the bare modMain, and imports OSIndicators and DAO.

The time zone fix is the smallest change that keeps Windows behaviour exact. I try the Windows id first and, only on TimeZoneNotFoundException, look up "America/New_York". I considered a fixed UTC offset, but it would lose daylight-saving rules. A conversion library would add a dependency for one lookup. Only the not-found exception falls back, so an InvalidTimeZoneException or a corrupt zone still surfaces. If neither id exists, the second lookup throws and the form still fails to construct, as it does now. I accept that, because a missing Eastern zone leaves scan times meaningless anyway.

For the library drift, the six VT fields all become EldeLin.IOTLanbeTro now that one interface covers every version. I keep the separate fields, because the start and charting paths still choose per version. The enum members map as DayPeriodicity to enuPeriodDaily, MinutePeriodicity to enuPeriodMinutes, TF_ANY to enuAll, and PeriodicityNone to enuPeriodInvalid. The timer disposal call becomes OmniDataRT.RTUtils.DisposeTimer, keeping its 15000 ms wait. modMain is qualified as EldeLin.modMain, probably because the bare name is now ambiguous. OSIndicators becomes OSIndi. The DAO import goes, since nothing in the form should need it and it ties the build to Windows.

I also drop the #region Controls block of field declarations from this file. The same controls are probably declared in the designer part of the partial class, and a second set of declarations would collide there. That needs a check before I remove them, so that every control InitializeComponent touches still has exactly one declaration.

The work does not stop at this file. The StartVT7 through StartVT12 helpers take the interface by ref, so their parameter types must follow the new field type. The walk-forward locals there need the surviving interface namespace. ReplaceChart on the merged interface probably takes three arguments, so the fourth argument that only VisualTrader 12 accepted has to go. Every other use of the old enum members across the partial class needs the same renames. The help menu's call to hh.exe needs a branch for non-Windows systems. The column-reset code that used IniFile should go through CIni. One risk deserves a look: the timeframe filter and periodicity are stored in the INI file as integers. If the renamed enums also changed numeric values, saved settings would load as different members, and the casts do no range check.

For tests, I want the constructor to complete with m_tzEastern set on a Windows box and under Mono on Linux. I also want both runs to give the same UTC-to-Eastern conversion for a summer date and a winter date. Loading timeframe settings with no INI entries should yield enuAll and enuPeriodInvalid. A round trip of save and load for a specific periodicity and compression should return the same CPeriod. Starting each VisualTrader version path should still return a usable control through the merged interface.